The model analysis class no longer builds after the reworked SqlCore and integration APIs landed. The core methods it calls now take different parameters: some argument names changed, the integration-table lookup takes its arguments in a new order, and the view loader no longer accepts the analysis option. Several short names it uses, including SqlCore, FaultException and Utils.Translator, are now ambiguous or resolve to the wrong type. I want the class compiling again against the current APIs. It must still load the same models, projects, data tables, scripts, users and view under the same settings and permission rules.

Today the constructor casts the core to SqlCore and builds the settings-driven collections from it. Models comes from GetModels and is materialised with ToList. IntagrationTables is an empty sequence when Integration is null, and otherwise holds the result of GetIntegrationTables. Projects comes from GetProjects. Scripts is filled only for users with the global EditScripts permission. Users comes from GetUserPublicData. The view is loaded twice: once to check client compatibility and the filter permission, then again for the real load. Most of these calls are written against the old signatures, with named arguments such as include:, ids: and analysis:. Those no longer match the methods.

The fix is mostly mechanical. GetModels and GetProjects now call their settings argument parameters, so I rename include: to parameters: and keep passing Settings. GetIntegrationTables now takes the ids first and the dictionary second. For the project-less branch I pass null for the ids. For the project branch I pass a one-element array holding ids.ProjectId.Value, followed by the same dictionary with IncludeLogs false and ProjectIdUsed true. GetScripts gets null ids and the GetAll dictionary. GetUserPublicData gets an explicit null as its second argument. I pass arguments by position because the parameter names differ between these methods. Reusing the old names is not an option, and matching each method's new names by hand is error-prone.

The name problems are a separate cause. Inside this namespace, SqlCore, FaultException and Utils.Translator no longer resolve cleanly, probably because a type or namespace with a clashing name now sits closer in scope. I could add using aliases at the top, as another file does for BaseContext. I would rather fully qualify each use in place: Selvano.ProcessAnalyzer.Common.Core.SqlCore for the cast, Selvano.Utils.FaultException in the catch, and Selvano.Utils.Translator in CreateParameterContainer. The class has only one use of each, so qualifying them in place keeps the intent obvious. It also leaves the file's other references alone.

The view load needs care. GetView no longer accepts analysis: true, so the second call becomes identical to the first. The comment still describes it as the full load with analysis data. I need to check whether GetView now always returns the analysis data or whether that data has to be fetched some other way. If it is the latter, View would come back incomplete. The catch of IncompatibleClientVersion has to keep catching the right fault type after qualification. Otherwise an incompatible view would throw out of the constructor instead of leaving View null.

The null-versus-empty contracts must hold. IntagrationTables stays null when IncludeDataTables is false, and is an empty sequence when there is no integration service. Scripts is empty for users without EditScripts and null only when IncludeScripts is off. A null or zero ViewId still skips the view entirely. The InvalidCastException on a non-SqlCore core remains intentional. Before I finish I should also check the callers of GetIntegrationTables and GetScripts elsewhere in the project that still use named arguments.

A test should build a ModelAnalysis on a SqlCore with no ProjectId. It should check that Models and Projects are filled, and that data tables come back empty when Integration is null. With a ProjectId, it should check that GetIntegrationTables receives exactly that id and the ProjectIdUsed flag. Two more checks: a user without EditScripts gets empty scripts, and a view that throws IncompatibleClientVersion leaves View null while the constructor still succeeds.